When a report restricts hours of day but includes every weekday, the top group users report, the top groups report and the activity time query read day-level tables, so the hour filter is ignored. They should honour the hour selection.

Right now GetTotalSecondsByTimelinePublishkeyAsync passes !query.IsAllDaysOfWeek() as the flag to GetHourQueryByTable. That flag probably decides whether hour-granular tables are used instead of coarser ones. Only the day-of-week filter sets it. If someone picks, say, business hours on all seven days, the flag is false and the hours filter can't be applied, because the coarser data has no hour dimension. The fix is to also set the flag when query.HoursOfDay doesn't cover every hour from 0 to 23.

I want a helper that mirrors IsAllDaysOfWeek, an IsAllHoursOfDay extension on int[] that checks Enumerable.Range(0, 24) is fully contained. That is better than comparing the array length, because it tolerates duplicates and ordering. The same condition belongs in the TopGroups query and in the activity report's tablesByHour calculation, so all three behave the same.

Two edge cases still need a look. One is whether HoursOfDay can be null, which would make the helper throw. The other is whether an empty array should mean "all hours"; with this check it counts as a restriction.

Tests should pin down that a partial hour set with all weekdays uses hour tables, and that a full 0–23 set with all weekdays still uses day tables.